When a process step executes a rule, the rule should run with the configuration saved for that rule config. Today a configured aspect rule seems to behave as if nothing were stored: its annotations carry the rule's default title ("Аспект") instead of the title the user set. That means what users configure has no effect when a process runs. I want the step to use the stored values, starting with the title, and I want a test that proves a stored title reaches the annotations it produces.

The RuleExecute tests build their fixtures with a helper, AddRule. It inserts a rule of type AspectRule, a config type RuleConfigBase, a link for the aspect "aspect1", a problem, a RuleConfig and the RuleConfigEntityType that ties the aspect to the problem. It returns the RuleExecute node that points at the rule and the config. The RuleConfig it creates has no ObjectID, so no configuration values are stored for it. Because of that, no existing test can tell whether RuleExecute applies stored values or just builds the rule with its defaults. I suspect it builds with defaults, since the title users set does not show up. The production side still needs a look to confirm exactly where the values are dropped.

To check this, the fixture needs a real configuration object behind the config. I will always create a MILENEX.Data.Object typed with the config type and set it as the RuleConfig's ObjectID. I will also give AddRule an optional trailing parameter, title, which defaults to null. Existing callers keep compiling and behave as before, but they now get a config with an object. I considered adding a second helper. That would repeat the whole row setup, and a default parameter keeps a single place that knows how a configured aspect rule is laid out.

When a title is given, I insert a Property named "Title" with TypeName "System.String" and IsList false, attached to the config type. I then insert an ObjectValue for the config object holding the title. The value is written with JsonConvert.SerializeObject, which stores it as a JSON string. That matches how the loader tests compare stored values, for example "\"Аренда\"". It also means the file needs a using for Newtonsoft.Json next to the existing Newtonsoft.Json.Linq one. When title is null I create neither the property nor the value. That case should leave the rule on its default title, so the helper still covers the "nothing stored" path. The object itself is inserted either way.

One thing to watch is insert order. The config refers to the object, but the object is inserted after the config and the aspect. If the test database enforces that reference, the object must go in first. I will check this when the test runs rather than assume it.

The new test, RuleExecuteRunsItsRuleWithItsStoredConfiguration, sets things up this way:
- one document, "d1", whose plain text contains "Покупатель";
- a RuleExecute initialised from AddRule with an active rule and the title "Покупатель";
- ExecuteStatement run once.

It asserts that exactly one annotation is produced and that its RuleTitle is "Покупатель". AspectRule's default title is "Аспект", so a run that ignores the stored configuration fails this assertion. A run that drops the annotation entirely also fails, because the test requires a single annotation. I expect the title to double as the matched text, so the document is written to contain it. A brief comment in the test records that "Аспект" is the default, so a reader sees why the assertion tells the two apart.

On the production side, RuleExecute has to read the config object's values and apply them to the rule before running it. The same kind of change probably belongs wherever else a rule is built from a RuleConfig. The existing tests in this class, such as the aspect and problem annotation checks, should keep passing unchanged. The only difference for them is a config object with no values, which should still yield default behaviour.